The users and groups list pages write account and group names into the page as raw markup. A name such as "R&D <2026>" displays wrongly or breaks the table. These pages should show every name exactly as it is stored, with its characters as plain text, so that admins can read and pick the right account.

The list pages probably put Profilename for users and Name for groups straight into the grid cells. A name containing &, < or > is then read by the browser as markup, not as text. The same problem shows up in the clients grid and the edit-user subtitle, which get HtmlEncode in their own code. The fix on the list pages has to encode each name exactly once when it is written. Encoding twice would show "&amp;" to the user. The existing plain-name checks must keep passing, including the LinkTarget lookups for ">carol<" and ">auditors<".

For the tests, I seed the odd name directly through site.ChangeState instead of going through createuser.aspx. That way the test checks only how the name is rendered and does not depend on any checks the create forms apply to names. I assert the exact cell text ">R&amp;D &lt;2026&gt;<". This proves the name is encoded and not encoded twice. I call undo() in a finally block so the extra user or group never reaches the later assertions or other tests, even when the check fails.